Pasting copied events in a track editor makes the section too long. When events are pasted at a later bar, the section grows by extra empty bars beyond the last pasted bar. Pasting should grow the section only to the last bar it fills. The track editors' tap, paste, remove and triplet rules also need their own test coverage.

In Section's paste routine, each new event's Bar already has the target bar offset added. The sizing line then adds `bar` again: `newEvents.Max(t => t.Bar) + bar + 1`. So a paste at a bar other than zero that reaches past the current Bars oversizes the section by that offset. The fix is to drop the second `bar` and keep the `Math.Max` with the current Bars, so a paste never shrinks a section. I could instead stop adding the offset when building the events, but the events' Bar values need the real position, so the fix belongs in the sizing.

I'm adding a separate rules test class that reuses the editor helpers, so `OpenNew` and `TapGrid` in TrackEditorTests go from private to internal. The class pulls them in through a static using. The tests should pin down three things. A paste at bar 1 that rolls into bar 2 leaves Bars at 3. A paste that fits in the existing bars leaves Bars unchanged. Pasting doesn't change the copied originals.